A system that belongs to more than one group gets an item in the Groupings menu for each group. Only one of those items shows the live status dot, though. The others never turn green or red when the station goes offline or recovers. Every item for the system should follow its online state, and removing the system from the dashboard should leave no item behind under any group. The tests should cover systems that sit in several groups.

Right now UpdateSystemState looks up the system in the `systems` dictionary and gets back a single ToolStripMenuItem, so it only repaints that one. A system in two groups has two items, and one of them is never touched. Rather than reshape the dictionary to hold a list, I'll gather the items from the Groupings dropdown itself: every ToolStripMenuItem whose Tag is the system. That covers one item per group, or the single ungrouped item. I still need to check that the menu builder sets Tag on each of those items. The InvokeRequired branch stays as it is, and the loop just runs it once per item. If a system has no item at all, the loop does nothing, which matches the old ContainsKey guard.

The tests need a way to put a named system into a group, optionally creating the group first. SystemsMenuTests has a local lambda that picks `Items(0)` from lvAvailable. That only works when there is one system. I'll move it into the harness and have it pick the item whose text starts with the display name followed by "(". That lets the dock, per-system and live-view tests reuse it.

The live-view test should put Charger 1 in two groups and assert that exactly two items carry its name. All of them must go red when the station is killed and green again after it restarts. The remove test should put Second in two groups, remove it from its tile's context menu, and check that no Second item remains in Groupings.